The phone-login panel has three problems. First, each QR code it draws leaks GDI and bitmap resources, so repeated use slowly exhausts them. Second, if sending the SMS verification code fails, whether from a network error or a reply without an auth code, the app can crash instead of telling the user. Third, the captcha check accepts one fixed value no matter which code was sent. Wanted outcome: QR generation releases everything it creates, a failed send shows "验证码发送失败，请稍后重试", and login goes ahead only when the entered four-character code matches the one actually sent.

In `GetQRCodeImage` I create a `QRCodeGenerator`, a `QRCodeData`, a `QRCode` and a `Bitmap`. None of them is disposed. I also turn the bitmap into an HBITMAP with `GetHbitmap()` and never free it. `CreateBitmapSourceFromHBitmap` copies the pixels, so after that call nothing needs the native handle or the managed objects. I'll switch all four to `using` declarations so they are released when the method returns, and free `ptr` with `CreateEr.DeleteObject` right after the `ImageSource` is built. I still need to check that `CreateEr` really declares the gdi32 `DeleteObject` import with a signature that takes this handle. I'm keeping the method's signature and return value as they are, because callers set the result straight into image sources.

The SMS send runs in an `async` lambda on a raw `Thread`. That lambda is effectively async void. If `sendAuthCode` throws, or `result_code["authcode"]` is missing and the `.ToString()` call blows up, the exception has no handler, and on a plain thread that takes down the process. I'll wrap the request and the assignment to `code` in a try/catch. The catch shows a message box through `Application.Current.Dispatcher.Invoke`, because it runs off the UI thread. When the send fails, `code` keeps whatever value it had before. The login check then rejects what the user types, unless they enter an earlier code that is still stored.

The captcha check compares against the literal "765432" before doing the real comparison, so that value always gets through. I'll drop that outer branch. The only rule left is that the trimmed input must be exactly 4 characters long and equal to `code`. If `code` is still null, no input can match. Tests should cover these points. Repeated QR generation should not grow the GDI handle count. A failing or malformed send response should show the message and not crash. "765432" should be rejected, and only the four-character code that was actually sent should be accepted.